Opening the crop tool from the editor's image view without an image document loaded goes wrong today. The crop model assumes a document is always present: on entry it touches the document's layers service, and applying a crop reads the document's flip/rotate info. In the composer-only path the crop control gets no image size or current crop, and applying a crop does nothing useful. The crop tool should work on the current composer's image there too: show its size and existing crop, and apply a new crop while keeping the image's flips and ratio.

Right now the crop model dereferences `_document` during navigation so it can back up and disable cold/hot pixels. When applying a crop that differs from the initial one, it reads `document.ImageStorage.FlipRotateInfo` to work out orientation. With no document, both paths fail. The view model's loader also just returns when `iDoc` is null, so the control never receives an image or crop data. In the no-document case the image is owned by `ImageComposerStorage.CurrentImageComposer`, and that composer already reports its size and its final crop description.

I'm going to make the layers-service call null-conditional. I'll expose two small accessors, the composer's image size (empty when there is no composer) and its final crop (null when there is no composer), so the view model can feed the control. The view model gets `ImageComposerStorage` through dependency injection and passes it to its model. When the document is null it loads the current render, calls `SetImage` with the composer's size, and pushes crop data only if `IsCropAdjustmentChanged` says the crop differs from the full image. It then records `_initialCropAdjustment` and signals loaded, the same as the document path does. On apply, I'll build an `ImageCropAdjustment` from the new size, center, location and angle, and take ratio and FlipH/FlipV from the composer's current crop. I'm not running this through the document orientation mapping, because that mapping depends on `FlipRotateInfo`, which does not exist here. I'll return early even when there is no composer or no adjustment.

Other wiring has to move with this. The crop models need `ILayersManager`, `IBindManager` and a named `IFiltersInfo` registered in the base container. The navigation factory has to map `Develop` to the single-image view. The instrument has to navigate to `Crop`. Tests should cover entry with a null document, null crop when no composer exists, and preservation of flips and ratio on apply.